Comments in the player facade code, and in related adapter and UI files, still carry old tracker references such as "#DSPC-48", "#DSPC-168", "#41543" and "#45004". They point to a tracker maintainers cannot reach and add noise. Strip these references while keeping every explanatory comment that says why the code behaves as it does, and leave behaviour unchanged.

In the player class several comments are nothing but a ticket tag, for example "// #DSPC-48" above the Paused setter's guard, or "/// #DSPC-168" above both dontFireCurrentTrackChangedEvent and DontFireCurrentTrackChangedEvent. Others mix a tag into a useful sentence, like the "#44811" and "#45004" notes around OnJumpTimer. The tags mean nothing to anyone reading the code now. The sentences beside them carry the reasoning: Paused must not change unless playback is already happening, the flag prevents the infinite loop on double clicks, and OpenSource is called with no log events.

I delete the lines that are only a tag. Where a tag sits inside a sentence, I cut the tag, plus the "C# Codec -" label beside #45004, and keep the wording. A stray "// #41543 -" line goes too, leaving the FF/REW explanation in place. Rewriting the comments seemed tempting, but that risks losing meaning, so I keep their text as it is. Only comment lines change, so behaviour stays the same. Building the project and running the existing tests should confirm that. The same cleanup applies in the adapter, settings and TenFt form files (SPR#, #20503, Ticket #9152, 00007957), and the last pass is a search for leftover tags.